Browseables cannot yet tell callers which node types a user may add, as opposed to types only the program may add. They also cannot say whether a node belongs to them, or be told when a node is added. The empty browseable must support this richer contract too.

The browseable interface is gaining a flag on the addable-type queries that limits results to user-addable types. It also gains a check for whether a node comes from a given browseable, and a notification after a node has been added under a parent. This empty browseable always returns Enumerable.Empty for both addable-type queries, because its CreateNode never succeeds. MatchNode falls back to the static Object.Equals. The class has to match the new signatures or it stops compiling. The wrapper base forwards all of these members to its base browseable, so the empty one is probably often at the bottom of a chain.

The flag makes no difference here: an empty result stays empty either way. IsMyNode returns false because no node ever originates here. NodeAdded does nothing. I won't throw NotSupportedException, since wrappers forward these calls without checking first, and a throw would break chains that should simply yield nothing. A test should show that both addable-type queries return empty with the flag set either way. It should also show that IsMyNode is false for any node, null included, and that NodeAdded returns without error.